Customer order bulk pick slips can't be sent straight to a printer the way other order documents can. Warehouse staff want to print a bulk slip directly to the system printer assigned to the bulk pick slip document type, falling back to the default printer when none is assigned, without going through a preview. The feature should build the slip's pages for every order on the slip. It should also report printer problems, such as no printers being installed, through the connection's message handler, like the other print paths do.

The other order finance print tests already use RunPrint around a print call and then inspect typConnection.chlHandler.GetMessageHistory(). The bulk pick slip needs the same direct-to-printer path: load the slip by ID, look up the printer configured for the given EnumPrintRequestDocumentType, render the pages, and hand them to a PrintDocument. I want the entry point on clsCustOrderBulkPickSlip to take the connection, the slip ID and the document type, matching how sibling documents are printed. Passing the document type, rather than hard-coding it, keeps the printer lookup in one place. The existing per-document printer resolution probably already handles the fallback to the default printer when nothing is configured for that type, but I still need to check that.

To test this I need a bulk slip that really has an order attached, or the page-building step will do nothing. The test creates the CUSTOMER_ORDER_BULK_SLIP auto-number, an Entered order status, and a cls_CustomerOrderBulkSlip inserted through InsertCustomerOrderBulkSlip. It then inserts a CustomerOrder row, CO1 with back order 00 in warehouse 4, linked by BulkPickSlipID. Wrapping this setup in a helper keeps it reusable for later bulk-slip print tests.

The test machine has no printers, so the useful thing to pin down is the exact outcome. The message history should hold one entry, "PrintDocument: No printers are installed." The first 20 characters of each line are stripped, which is probably a timestamp prefix. If the printer is resolved and the pages are built, the run should end in that single printer error, with no earlier failure from loading or rendering the slip.